The sort-row deletion code in the DataGrid sort dialog casts `dgSort.SelectedItems` to the non-generic `IList` or `IEnumerable` each time it counts or walks the selection. That is why the file imports `System.Collections`. The casts are noise, and the delete logic and its comments are harder to read because of them. Please tidy this up without changing how single-row and multi-row deletion behave.

Right now the multi-row delete path, the per-row delete command and `CanDeleteRowSortItem` each cast `dgSort.SelectedItems` explicitly. They use `((IList)dgSort.SelectedItems).Count` for the checks (`> 1`, `!= 1`, `== 1`) and `(IEnumerable)dgSort.SelectedItems` in the foreach that copies rows into `listToDel`. `System.Collections` is imported only to name those interfaces. As far as I can tell, the `SelectedItems` type already exposes `Count` and can be enumerated directly, so the casts add nothing. I could swap them for `Cast<object>()` or a typed list, but that adds more noise. Calling `Count` and `foreach` on `SelectedItems` directly is the smallest edit that makes the code clear.

Behaviour has to stay identical. The copy into `listToDel` before any removal remains, because removing rows can change `SelectedItems` while it is being enumerated. The `Count` thresholds stay as they are. Once the casts are gone I drop the `System.Collections` using. I still need to check that nothing else in the file depends on that namespace, such as another `IList`, `IEnumerable` or `ArrayList`, or the build will break. Tests should check three cases: deleting several selected rows removes all of them, the row command does nothing unless exactly one row is selected, and `CanDeleteRowSortItem` returns false when no row is selected or when more than one is.